The SharePoint export wizard stops compiling now that the wizard base lives in a shared data wizard library. It still imports namespaces the project may no longer reference, and it names an export-path value that was renamed. It should build against the shared library and behave exactly as before, with the destination-only path still starting on the destination page.

The export wizard imports several namespaces: Clients.Gui.CommonObjectModel, PowerControls.Importer, PowerControls.SharePoint.Common, PowerControls.Utils and UI.GenericUserControl. As far as I can tell, nothing in this file uses them any more. Now that the wizard types come from Valnenix.PowerControls.Controls.DataWizard, those imports are probably dead or unresolvable. I'll drop them and import the DataWizard namespace, as the other SharePoint pages do. I'd rather trim the imports than keep old project references around only to satisfy unused usings.

The constructor's switch on ExportWizardPath still has a case for ExportPageOnly, but the path is now called DestinationOnly. I'll rename only the case label, not add an alias. The case body stays as it is: StartupPage is set to WizardPages.Destination, and starting and finishing on that page skips selection for callers that already know the export root. The pages' OnWizardNext, OnWizardBack and OnWizardSkip overrides move from short to int elsewhere. I should check whether this wizard's pages override them too. A test should pin that the DestinationOnly path opens on the Destination page and that the other paths keep their startup pages.